When a new account is created from the registration dialog, the user's name, hashed password, email and contact choice go to the AddNewUser data service over plain HTTP. Registration, like every other account call, should reach its services over HTTPS.

RegisterDialog builds its request through WebServiceCaller. It adds the password's Md5Sum, the encrypted email and the subscribe value, then calls BeginCall with a hard-coded http address for AddNewUser.aspx. The other account paths are written the same way: LogInDialog, the UserSignIn coroutines and the Facebook REST call in FaceBookHelper all post to literal http addresses. Switching only registration would leave sign-in and metadata calls on HTTP, so every one of those literals moves to https in the same pass. I am changing the scheme in each string rather than adding a shared base-URL constant. That keeps each call site readable, and three different hosts are in use, so one constant would not cover them all anyway.

The host and path stay the same, including the lowercase "dataservices" in the GetUserMetaData address. The server probably needs to answer on HTTPS at those same paths, and that still needs checking. For the test, I want to record the address of every post made through the engine's web handler. The test should then register, sign in through LogInDialog, and run UserSignIn's SignIn coroutine. It should assert that exactly four posts happened, that each one starts with "https://", and that no exceptions were thrown.